Several local names in the canvas editor manager are unclear and make the code harder to read. The exception helper takes a parameter called `v`, the date-stocking method takes `p2Date`, and the three places that save the slide XML back to disk call their writer `xmlFile2`, which reads like a second file path rather than a writer on the existing one. Rename these to names that say what they hold, a message, a date and a writer. The purpose is readability only. Behaviour, public method signatures as callers see them, and the saved file contents must all stay exactly the same.

`displayException(string v, XmlException xex)` only logs "displayException!" with `v` appended. `StockForm(DateTime p2Date, bool bc)` fills the calendar form from `p2Date`. It sets the local-time text, the year, month and day inputs, and the hour, minute and second dropdowns through `SetValueWithoutNotify`. It sets the ticks text, with a "-" prefix when `bc` is true, colours the BC buttons and the month and day buttons, and finally calls `UpdateCalGrid(p2Date.Year, p2Date.Month)`. Three XML-editing paths end the same way. They are the new-slide one, the duplicate one and the delete one, and each constructs `new StreamWriter(xmlFile, false)` into a local called `xmlFile2`, writes `xmlDoc.OuterXml` and closes it.

None of this is broken. The trouble is the names. `v` says nothing. `p2Date` is unclear and suggests there is a `p1Date` somewhere, but this method has only one date. `xmlFile2` sits right next to `xmlFile`, the path it is opened on, and a reader can easily take it for a second file instead of the writer it really is. I'll use `message`, `date` and `writer`. Each is the plain word for what the thing holds, and none of them clashes with a field I can see in these methods. `date` doesn't collide with `DateTime` or with any input field name used here, and `writer` is local to each of the three blocks.

I thought about going further in the save code. The three copies of construct, write and close could be folded into a shared helper or wrapped in `using` blocks. That would change structure and disposal behaviour, not just names, and I want this edit to be purely cosmetic so it can be checked by eye. So I keep the three copies as they are, with the same `false` append flag and the same explicit `Close()`, and change only the identifier.

Renaming a C# parameter is visible to any caller that uses named arguments, such as `StockForm(p2Date: ...)` or `displayException(v: ...)`. `displayException` is private, so only this class can call it. `StockForm` is public, so I still need to search the project for named-argument calls to it, and for any Unity event binding that might reference it. Positional calls are unaffected. Inside `StockForm` I have to replace every use of `p2Date`: the early assignment to `WhenLocalInput.text`, the three calendar inputs, the three dropdowns, both ticks assignments, the `Month - 1` and `Day - 1` indexes into the button arrays, the final `WhenLocalInput.text` with `atTail`, and the `UpdateCalGrid` call. If I miss even one, the build fails, so the compiler will catch omissions.

The edge cases stay exactly as before. The BC branch still prefixes ticks with "-" on a positive `DateTime`, month and day indexing is still one-based minus one, and the local-time text is still written twice, with the second write adding `atTail`. I'm not touching any of that logic.

For testing, the key point is that behaviour doesn't change. A test that calls `StockForm` with a fixed date, once with `bc` false and once true, should see the same ticks text (with and without the leading "-"), the same input values, and the same selected dropdown indexes as before. Adding, duplicating and deleting a slide should produce byte-identical XML files compared with the current build.